This file no longer builds because it compares meter types against an AlrenoRF meter type name that the protocol's meter type class does not define. It should compile again, and still recognise iPerl and eRegister meters the same way as before.

The lazy `CurrentiPerl` getter casts `RadioData` to `SEMIDataiPerl` only when the current SEMI's meter type equals the iPerl code. The telegram-loading path rejects anything that is neither iPerl nor eRegister with `rsUnsupportedMeterType`. Both places use `AlrenoRFMeterType.iPERL`. The AlrenoRF meter type class declares `iPerl` (0x08) and `eRegister` (0x0A). The upper-case `iPERL` belongs to `SelmeVia.MeterType`, which uses a different numbering, so the references probably fail to resolve.

I could add an `iPERL` alias next to the aliases being added to that class. But `iPerl` is already its real name, and a sibling reader is moving to `AlrenoRFMeterType.iPerl` too, so I point both places at `iPerl`. The byte casts in the getter become redundant but do no harm. How `MeterType` compares against a byte const in the `!=` check still needs a look. Tests should confirm three things: a 0x08 telegram yields `SEMIDataiPerl` data, eRegister is accepted, and any other type triggers the error box.